Patch inspection breaks or gives wrong results on several ordinary setups. Chip-based placement can index past the list when a region asks for a chip its channel lacks or chip matching never ran. In single-model mode, offset and pseudo-line checks that name model channel 2 read an empty slot. Multi-model checks other than lines, pseudo-lines and AI get no placed region. Show mode fails when there are no model contours. Merge mode accepts too few space images. A failing patch still counts as checked, and several HALCON objects leak. All of these should work or fail cleanly.

Today the chip path computes `chidx` from `region.ChipMatchIndex - 1` and uses it right away to index `MatchChipRows[i]`. Only inside the branch is it clamped, and the clamp allows `ChipCount` itself, which is one past the last chip. `MatchChipRows[i]` can also be empty, or shorter than `chidx`, when the channel failed the guard or chip matching never ran. So a region that asks for chip 1 on a channel with no chips throws an exception. I will clamp `chidx` to 0..ChipCount-1 before any use. I will also compute a single `chipFound` that checks `region.ChipMacth`, checks that `i` and `chidx` are inside `MatchChipRows`, and requires a nonzero row. Both the placement branch and the offset branch will use it, so a missing entry falls through to the whole-patch transform just as a zero row does.

The second problem is channel slots. `hregionTransLst` and `offsetDatas` are indexed by `modelChannel - 1`. In single-model mode only slot 0 is ever filled, so an offset check or pseudo-line check that names channel 2 reads null. I will map the channel to 0 when `mul_model_channel` is false. That applies to the offset gate, the offset reporting (through one local `ch`), `defectTrans`, and the `MulTransRegionMaps` lookup for the previous pseudo-line region. This follows the `ch = 0` fallback that the merge helpers already use.

In multi-model mode the other half is `GetTransLst`. It marks channels only for the lines, pseudo-line and AI checks. An offset or spot check on another channel therefore finds nothing placed there, and the old comment already warned about this. I could guard each consumer against null instead, but then the check would silently do nothing. It is better to mark every check that reads a placed region. I will loop over HeiDian, HeiXian, offset, HeiDian1 and HeiXian1, and mark a check's channel when it is enabled or when it is a `DynDefectInfo` with `funenable` set. The same single-model mapping to 0 applies here, and the doc comment needs updating to match.

There are smaller fixes. Merge mode reads the space images at indexes 1 to 3, but the test only requires more than one, and the bound `SpaceImgs.Count >= imgchannel - 1` is off by one. Both become `>= imgchannel` and `> 3` in all three helpers. In show mode, `ModelContours` can stay null when neither the folder nor the parameter file has contours, so the per-index check needs a null guard first. `small.RegionTrans` currently stores the same region object as `hregionTransLst`, so it gets a clone instead. When the checks throw, the catch only logs, so the patch still looks checked. Setting `IsRepeat` there marks it like a failed fine match.

For leaks, I will dispose `ImgAdaptive` before the repeat `break`, `chipRegionT` after its use, the temporary `img` in the pseudo-line path, and `ChipModel` next to `ReduceRegion` in the dispose path. Whatever else holds `ChipModel` still needs a check to be sure it is not shared.

Tests should pin these down through the public run. A chip case where region 1 asks for chip 1 on channel 1, which has none, should be placed by the patch and report the usual defects. An offset check on model channel 2 in single-model mode should report noMatchId 9 from slot 0. A multi-model case should have an offset check on channel 2 and a spot check on channel 1 next to an AI check on channel 2, so both channels get placed. A show-mode case with no Pos folder, no contours and no regions should simply find nothing.